ExampleInfo.Form returns null whenever FormType has not been read first, even for examples whose type exists. Asking for Form on a fresh ExampleInfo should return the example's form directly. Separately, reading an example's description leaves the description file open. It should be closed after reading.

The Form getter guards on the private formType field, not the FormType property. The field is filled only when the property resolves the type, so on a freshly built ExampleInfo the field is still null and Form returns null. The existing comment even warns about this order dependence. The simplest fix is to read the FormType property in that guard. That resolves the type on first use and keeps the null result for the case where no example type exists. I also need to check that the code after the guard, which probably still uses the field, then sees it filled. The comment should be reworded to match.

In the description getter, the StreamReader is never disposed, which holds the file handle. Wrapping it in a using block fixes that without changing what is read. A test should build a new ExampleInfo, for example with ExampleTypeName "AD5758/OwnWindow", read Form straight away without touching FormType, and assert that it returns the LaunchForm. It should also dispose that form.